The window recipes only cover WndCommonActivity itself, reached through the merged-service activity. The individual activity windows it opens from an activity's button (collect, login, recharge, rank) have no recipe, so they cannot be opened or checked on their own. Each should open the way WndCommonActivity opens it, fed by server data for that activity.

Right now the recipe table registers "WndCommonActivity". It calls SendCommonActivities(w, 1) and shows that view. SendCommonActivities replies with CommonActivities(w, id, 3). It then runs the engine loop, for up to 5, until CommonActivityModel's ActivityHelper lists a vo whose Id matches. So the plumbing for getting an activity into the model already exists. What's missing is opening the per-activity windows. In the game, WndCommonActivity opens these from the button for the chosen activity, passing that activity's id rather than the merged-service one. I probably can't just Show them, because they need their config parameters first.

I'll add a small helper that sends the activity list for a given id and then calls the window's "ConfigParams" with that id and false. That mirrors what WndCommonActivity probably does when it opens one. Then I'll register the four windows with their type ids: 5 for collect, 6 for login, 4 for recharge, 14 for rank. I'm reusing SendCommonActivities, so the wait-until-listed check covers the case where the model hasn't taken in the reply yet. It still needs a look whether the `false` argument and these ids match what the caller really passes, and whether CommonActivities builds valid data for ids beyond 1 and 3. A test should open each of the four windows and check it configures without error for its id.